The point-game job test plays a round to the showdown and checks only the tile totals and the chips the pot paid. It never buys the jackpot, never deals a jackpot hand and never opens the table's history page. So nothing verifies that the point-game table (the 3-D variant of the domino table) shows the jackpot win page or lists the round in its history. The test should buy the jackpot's middle amount and deal the player four doubles. It should then confirm the balance, the history entry (id, stake, jackpot bought) and the jackpot win amount.

Today the point-game test edits the config and the view table so that scene 5 uses its "Point5" lines. It starts the client, logs in, sits down and checks that the room's stake of 100 comes off the 40000 taken in. It then checks or calls each turn and peeks at the fourth tile. At the showdown it asserts the two pair totals and a chip count of 40000 minus the bet plus the win. The jackpot and the history page are never touched. The domino job test next to it covers both, so the point-game view is the variant with a gap.

A jackpot payout needs a jackpot hand, and the dealing is random. The server's domino handlers expose a PlayerTiles override, which the domino test now fills through its constructor and Dispose. I set it here to 0, 11, 22 and 33, four doubles making a twin series, before ClientRun.Start so the first deal uses it. I clear it back to null in the existing finally block, next to the restore of the config and view files. The method already owns its setup and teardown in that try/finally, so putting the reset there makes more sense than turning the class into an IDisposable.

After the stake check I click the middle buy button, RootForPointGame/mGame4BuyJackpot/m1000Button. I wait for the tips page to show "EN KEY_GAME5_BUY_JACKPOT_TIPS_1 200", the same text the domino test expects. The expected win is the twin series' multiple of 50 times the 200 bought. It is capped by the pool through Math.Min against LobbyHandlers.Jackpot, since a payout presumably cannot exceed what the jackpot holds. I read the pool after the purchase, as the domino test does. Whether buying adds to the pool, and so where the cap really lands, still needs a look.

The showdown chip assertion has to change. The 200 bought now leaves the balance as well, so the expected figure becomes 40000 minus 200 minus round.Bet plus round.Win. Like the old form, it leaves out the jackpot win, because the win page only counts up after the history round trip.

Next I open the history through RootForPointGame/mHistoryButton. I pull uniqueId from the round's History JSON and wait for mUniqueIdText under DyUIRoot/m_PointGameHistoryPagePrefab to show the room-id key followed by that id. On the same page I check mTableChips reads "100", the room's stake. I also check mJackpotValue reads "Bought Jackpot : 200". Then I close the page.

Last, the jackpot win page. Its two content texts share a path, and the domino test reads index 0 as the 2-D page's. For the point game I wait on mContentText[1], the 3-D page's, and expect jackpotWin. I allow 15 seconds, because the page counts up. So the test pins down four things: the buy tip, the balance less the jackpot bought, the history entry's id, stake and jackpot, and the capped jackpot won on the right page.